When a user types a new expression into a grid cell, the validation rule checks the expression already saved in the entry's settings instead of the text being entered. Invalid input therefore passes, or valid edits get flagged. Validation should judge the value currently being edited, for both regex and power syntax.

Right now ValidRegexValidationRule takes the entry's settings and, in both branches, reads settings.Expression.Value. When IsRegularExpression is on, it checks that stored string with IsValidRegexPattern. Otherwise it passes the same string to Validate as the pattern. The value argument, which holds what the user is typing, never gets examined. A cell validation rule runs before the edit is committed, so the stored expression is still the old one, and the user gets feedback about stale text. I'll keep reading IsRegularExpression from the settings, since that flag decides which syntax applies, but validate value?.ToString() in both branches.

Edge cases: value can be null, and so can its string form. IsValidRegexPattern is probably an extension method, and I still need to check how it and Validate handle a null argument. The precedence stays as it is, with regex winning when both flags are set, and the fixed error texts stay the same. A test should set a valid stored expression and pass an invalid value, and also the reverse, for each mode, and expect the result to follow the value.